Some local variable names in the generic dictionary converters read poorly or mislead. An enum pattern variable uses a leading underscore. A nested list is called "morphed" though nothing morphs it. A measurement component DTO is named as if it were a delta. Rename these so the code says what each value is. Behaviour stays exactly the same, and the code gets easier to review and maintain.

When the converter walks an object into a dictionary, the enum case binds the value as `_enum`. That underscore form usually signals a field or a discard, not a live pattern variable. In the list branch, each element that is itself an `IList` is bound as `morphedList`, but the code only casts it and maps `ToDictionaryFromObject` over it, so "nested" describes it better. On the way back, when `result` is a `MeasurementComponentGenericDto`, the variable is called `measurementDeltaDto`. That suggests a delta type that isn't involved here. I'll rename these three to `enumValue`, `nestedList` and `componentDto`.

These are purely local names inside pattern matches, so nothing outside their scopes refers to them. Nothing else in the project should need to change, though I'll build to confirm there are no clashes with other locals in the same methods. I'm deliberately leaving logic alone. That covers the string guard, the single level of nested-list handling, and the `Enum.Parse` call that throws on an unparseable "type". Those are separate concerns from naming. No new test is required. The existing round-trip tests for enums, nested lists and the measurement type should keep passing unchanged, and that is what confirms the change is purely cosmetic.